A state that listens for environment changes stops working properly when it is entered because of an earlier environment change. Picture an FSM that waits in one state for a change, moves to a second state on that change, and listens again in the second state. The second state should report every later change, such as the weather turning sunny and then the daytime turning to night, for as long as it stays active. The first state should report nothing after it has been left. Scripts that chain reactions to weather and daytime depend on this.

The current test covers one hop only. "Wait" holds an OnEnvironmentChange that fires CHANGED and a GetEnvironmentChange that writes a bool. The transition goes to "Changed", which has no actions. Then a weather change checks that CHANGED was logged exactly once, meaning the action in "Wait" stopped listening when its state exited. What nobody checks is a state that subscribes while the FSM is already handling a change notification, and whether that subscription stays alive for more than one event while the state is active. My guess is that the subscription bookkeeping in the environment-change actions, or in the service that raises the notifications, goes wrong in this case. A listener added during dispatch may be dropped or may miss later events, or the action may unhook itself after firing once. I still need to read the action and the service to find the exact cause before I fix it. I don't want to paper over it in the test.

For the fix, the action should subscribe on enter, unsubscribe on exit, and stay subscribed across repeated events. It should do this no matter whether it is entered from inside a notification. Removing a handler from within its own callback and adding a new one from within the same dispatch both need to be safe. I'd rather get this right than have "Changed" poll the service.

The test needs a second OnEnvironmentChange in "Changed" that fires AGAIN, with no transition for AGAIN so the state stays put. It also needs a GetEnvironmentChange that writes a fresh bool. After the weather changes to SUNNY and the daytime changes to NIGHT, the test should check four things: CHANGED is still logged once, the active state is still "Changed", AGAIN is logged exactly twice, and the new bool is true.